The application settings dialog (menu 1114, frmSettings in Lanvalor.TT.Common) has two error-log buttons: Clear log and View log. Nothing yet checks that they work or that they tell the user what happened. I want the behaviour pinned down. Clear log should delete the error log and report "The error log has been cleared." After that, View log should find no log file and report "There is no error log." These messages are what a user sees when troubleshooting, so silent or misleading feedback would be confusing.

The settings screen opens through SystemGlobals.Forms.Show as a modal dialog. That means the code that opens it blocks until the dialog closes, so the test cannot click the buttons afterward. The Ui harness has an Answer hook that runs when a form comes up. I plan to use that hook the first time frmSettings appears and post a BeginInvoke onto the form's own message loop. That posted call clicks btnErrorLogClear, then btnErrorLogView, and then closes the form. The message boxes those clicks raise get answered from inside that loop and are collected in ui.Messages. A flag ensures the clicks are posted only once. For later prompts from frmSettings, the hook keeps returning True.

Before opening the form I sign in as admin and load permissions for PMOffice menu 1114, because the form probably checks them. To be sure a log file exists, I write a line through SystemGlobals.ErrLog.WriteToErrLog. Once the dialog returns, I assert that the file at sErrorLog is gone and that ui.Messages equals the two expected strings, in order.

Clearing deletes a shared file that other tests and developers may rely on. So I read its contents before the test and append them back in a Finally block, which restores the log even if an assertion fails. I assert on literal message text rather than on caption lookups. This matches other tests that now compare against the plain English wording.